When the log's JSON file points into a folder that does not exist yet, for example a fresh data folder on first start, the weekly report entry cannot be stored. It should then stay there, unsent, for a later retry. Initialising the log should make sure its folder exists so entries are not lost.

Init currently takes the directory part of jsonFilePath as LogfilePath and the file name as LogfileTitle, and sets JiraUrl when url is not empty. If that directory is missing, the first attempt to write an entry there probably fails. That matters when the tracker is unreachable and the weekly report has to stay in the file unsent. I'll create the folder in Init itself with Directory.CreateDirectory and store its FullName. That call does nothing if the folder already exists, and callers no longer each have to remember to create it. As a side effect LogfilePath becomes an absolute path, and I should check nothing depends on it staying relative. An empty directory part, where jsonFilePath is a bare file name, would make CreateDirectory throw, so that case needs a look.

The doc comment should mention that the folder is created. For the test, I'll delete the data folder that Main uses (taken from AS2ISO_DATA), show and close Main with the tracker unreachable, and then check two things. First, report.json in that folder holds exactly one "Weekly Report" entry that is not Versendet. Second, the usage counter is reset.